Across the UI and manager scripts, every singleton access is spelled out in the long generic form, as in SingletonBehaviour<SharedInfo>.instance or SingletonBehaviour<AdmobController>.instance. This makes simple lines, such as setting the theme background or hiding the banner, long and hard to scan, and it is inconsistent with how a derived class is normally referenced. The wanted outcome is that these scripts reach each singleton through its own class name, such as SharedInfo.instance, with no change in behaviour.

Each of these classes, including SharedInfo, AdmobController, IronSourceController, Purchaser, FirebaseController, GameManager and UIMainMenu, probably derives from SingletonBehaviour<T> with itself as T, the way UIEndurance derives from SingletonBehaviour<UIEndurance>. The static instance member is inherited, so SharedInfo.instance and SingletonBehaviour<SharedInfo>.instance name the same static. The longer form is pure noise. In UIEndurance that noise is in Start, which indexes ThemeSprites by CurrentTheme, in the escape-key handler and ButtonBack, which both hide the banner when RemoveAds is 0, in ButtonReplay, which clears EnduranceIsCont and EnduranceContScore, and in the rewarded-video button.

The fix is a mechanical rename at each call site to the derived-class form. I'm not adding a helper or a local cached reference, because that would change when instance is read, and Start and the button handlers should keep reading it at the same moment they do now. Before relying on the short form, I need to confirm that every target class really inherits from SingletonBehaviour of itself. If one inherited it through an intermediate base with a different type argument, its static would belong to a different closed generic, and the rename would point at the wrong instance. I also need to check that no class hides instance with its own member.

The same rewrite belongs in UIController, UIMainMenu, ShopPanelScript, ThemesPanelScript, EnduranceManager, TimeChallengeManager and probably other scripts, so that the codebase ends up consistent. There is no new logic to test. A compile plus a quick run through theme switching, the endurance replay and continue flow, and the banner hiding on back should show identical behaviour.